Tutorial mask steps are opened with bare integers such as 107, 110, 111, 121 and 122, passed straight into CpTutorialMaskFsm.ParamData from the strengthening/upgrade flow. The same habit appears in the ability selection, ability change, blacksmith and character-set screens. Nobody reading the call can tell which tutorial page a number refers to, and a typo or renumbering slips through unnoticed. Every call site should name the tutorial page it means, using the named tutorial numbers the mask already has. Runtime behaviour must stay exactly as it is, with each call still sending the same step.

Right now this file hands ParamData raw integers in four places. The material-selection guide opens with 121 and its button callback switches the open mask to 122. Tapping a cell during the upgrade tutorial switches to 110, whose callback requests TutorialProgress.Strengthening2, pops the scene and closes SelectMaterialsUI. After the fade-in, 107 is pushed when UserInfo.IsFinishedTutorial is false. The equip-change step pushes 111 and then requests Strengthening3. The logic is fine. The trouble is readability and the risk of a mistyped step number, and the same literals are scattered through the other tutorial screens.

CpTutorialMaskFsm exposes a TutorialNo enum with page-style names, so I'll cast those members to int at each call site: PAGE_18_1, PAGE_19_2, PAGE_20_2, V2_PAGE_22_2 and V2_PAGE_24_1. Changing ParamData's constructor to take the enum directly would be cleaner, but that touches every caller at once, possibly some I'm not converting now. Keeping the int parameter and casting keeps this change purely about naming. In the other files I'll reuse existing members even when they carry odd spellings like V2_CANGE_ABILITY_1. Renaming enum members is a separate job.

The main risk is mapping a literal to the wrong member. Nothing would catch that at compile time, and a tutorial would quietly show the wrong page. So for each replacement I need to confirm in the enum that the member's value equals the old number: 107, 110, 111, 121 and 122 here, and 112, 119, 120, 123 through 126 and 131 through 135 elsewhere. I also need to check that the V2_ entries aren't a separately numbered range that merely shares names. The other parameters and callbacks stay untouched. A useful test drives each of these tutorial paths and asserts that the mask receives the same TutorialNo integer as before. A cheaper alternative is a unit test pinning the enum values to the old literals.